Asking for a company's dashboards summary with both a filter query and a sort order builds a malformed URL. The two query strings run together with no separator, so the last filter value merges into the first sort key. The server then misreads both. Both must be honoured.

Today GetCompanyDashboardsSummaryAsync puts queryDto?.AsQueryString() and sortingDto?.AsQueryString() straight after the "?" with nothing between them. The existing comment even admits that, when both are present, the first string's last value runs into the second's first key. With only one DTO, or neither, the URL is fine. The dairy-level GetDashboardsSummaryAsync has the same concatenation, so I am fixing both the same way. I could make each AsQueryString emit its own leading "&". That would change output for every other caller, though, and would put a stray "&" right after "?" when the query DTO is null.

So I insert "&" only when queryDto and sortingDto are both non-null, and I update the comment to say so. One thing I have not checked is whether AsQueryString can return an empty string for a non-null DTO. If it can, the URL gets a harmless stray "&". Tests should cover four cases: both DTOs null, only the query, only the sorting, and both, with exactly one "&" between the fragments.